The export service cannot produce a report from a saved report template. A template already holds its targets, date range, output format, report name and recipients, but nothing turns it into a finished report. We need the service to generate the file in the template's format and locale, store it in file storage, record the report, email it to any recipients, and set the template's latest status to successful or failed. Scheduled and on-demand reporting depend on this. Failures must be logged and reported back to the caller as results, not thrown.

ExportService already has most of the parts a template report needs. There is a column-building routine that ends just before `UpdateTemplateStatus(int templateId, GenerationStatus status)`, and the class uses `_reportDataAccess`, logging and result helpers. From what I recall, it also has helpers for reading a template's targets, converting a range type and parameters into database parameters, storing a stream in file storage, building report details and sending email. Nothing calls them in order for one template, and that is the gap.

I'll add a public `GenerateReport(templateId, createdBy, clientLocale)` that returns an `OperationExecutionResult`, so the caller gets the same kind of result as elsewhere. The method loads the template. If it is missing, it returns a `CannotBePerformed` error with the id and stops. There is no template to update in that case. Otherwise it gets the target ids, asks `ReportGeneratorFactory` for a generator that matches the template, builds database parameters from `RangeType` and `RangeParameters`, and falls back to `CultureInfo.CurrentCulture.Name` when no client locale is given. Picking a generator per template is better than branching on `FileFormat` here, because the generator also knows the file extension, which I need for the filename. I'll clean the name with `FilenameFormater.GetCorrectFilename` using "_", and that needs the `OBROVIK.Utility.Common.Common` using and the generator namespace.

The content comes back as a byte array. I wrap it in a `MemoryStream` for `StoreReportToFileStorage`. That call is async and I block on `.Result`. This keeps the method synchronous like the rest of the interface, but the blocking is a point to check later. I then record the report with the content's byte length and the unique identifier that storage returns. Email goes out only when `Recepients` is non-null and not empty. It gets a second stream over the same bytes, because the first stream has already been disposed. After that the template status becomes `Successful` and I return an OK result that carries the file identifier.

Any exception is logged with its details and turned into an unknown-error result. The status is set to `Failed` only if the template actually loaded. One edge case: if storage or the DB record succeeds and email then throws, the template ends up marked `Failed` even though a report exists. I'll accept that for now and note it. `IExportService` also needs the new method signature. I should check whether `GenerateParameters` and the `EmailAttachment` constructor match how I'm calling them.

Tests should cover these cases:
- A missing template returns `CannotBePerformed` and never touches the status.
- The happy path stores the file, adds one report with `Successful` and the byte length, sends no email when the recipient list is empty, and returns the storage identifier.
- A template with recipients sends one email whose attachment has the formatted filename.
- A generator exception produces an unknown-error result and a `Failed` status update.
- A null locale falls back to the current culture.